When a spectrum (FPGA filled profile) module is selected in this module view, there is no way to see its Inspectra diagnostics. The dedicated Inspectra module view already offers a Diagnostics tab. Spectrum modules should get the same Diagnostics tab here, and its contents should refresh for whichever module is shown. Other module types should not get the tab, and it should disappear again when the user switches to such a module.

Right now iomax calls the base implementation and then ioug, so nothing spectrum-specific ever reaches the tab control iomcv. The Inspectra module control handles this in ETypeUpdated, so I'll follow that pattern. The view is reused as the selection changes, so the check cannot happen once at construction. It has to run on every iomax, before ioug, and decide from this.iomcz whether the shown module is an iocafq. If it isn't, the tab comes out of iomcv.TabPages, but only when it exists and is actually there. If it is, the tab goes in only when it is missing, so reselecting a spectrum module never adds a duplicate.

I'll create the InspectraDiagnosticsControl and its TabPageEx lazily, once, and keep them in fields rather than rebuilding them on each selection. The TabPageEx uses the Diagnostics resource string and image index 56. Because one control is reused, each display has to call MultiControl.InitControl with the current spectrum and then Reset. Otherwise the diagnostics of the previously shown module would linger. I should still check that the resource entry exists. A test should cover three things: switching spectrum to non-spectrum and back leaves exactly one Diagnostics tab only while a spectrum module is shown, the diagnostics control is bound to the newly selected module, and a non-spectrum module that never had the tab is left untouched.